Two things go wrong at Kingston Jamaica. A jet bridge given a negative swing angle never settles: when it opens, it sweeps the long way around instead of holding its swung position. An arrival on the downwind that has passed a point it can no longer turn to sometimes keeps chasing that point instead of moving on to the next one. Both look broken to players and can leave aircraft circling.

In GateHeightScript.Update the bridge eases toward `open ? gateAngle : 0` with a plain Mathf.Lerp on transform.localEulerAngles.y. That value comes back in the 0–360 range, so a gateAngle of -30 is read as 330. The plain lerp then pulls it toward -30, which jumps across the wrap point each frame and keeps the bridge turning. Switching to Mathf.LerpAngle interpolates along the shortest arc, so the bridge settles at 330. That is simpler than clamping gateAngle, and it still lets the data use negative angles. The test opens the bridge at gateList[4] with gateAngle -30, waits 4 seconds, then checks that y stays at 330 for 30 frames.

In AircraftPath, the downwind check drops the first waypoint when the heading differs from assignedAngle by more than 12 degrees and less than 348. assignedAngle is probably not normalised, so an angle outside 0–360 can push the difference past 348, and the point is kept. Passing it through fixDegrees first makes the wrap test mean what its comment says. directPoint also reads waypointList[0] where it should use the waypoint it is given, which would skew any bearing computed for a point other than the first. The test places the aircraft 200 east of its next point ("ld") with heading 290, which is 20 degrees off the bearing to that point. It then expects the first waypoint to become "lb".